The exploration-submarine test covers the trench and the creature habitat, but never the sunken ship point of interest. Nothing checks that the sunken ship's event shows readable English text, or that investigating it works. I want the same run to also send a submarine to a sonar-found sunken ship. Its queued event should then show the header "A sunken ship" and the description "The expedition has reached the wreck of a sunken ship. The crew search it for anything worth studying.", and choosing to investigate should resolve it. The existing trench checks, including the flare positions, must keep passing.

Today the test places a vehicle bay and adds steel, aluminium, ammo and 30 low-quality food. It scraps the mining drone so that a second dock is free at the hub. Then it starts exploration-submarine production with "key 3" and "wait 26". It discovers the trench and the creature habitat, opens the map, and sends the first submarine to the trench. Later it checks that flares sit near snap points 1 and 3 of the trench, then resolves the queued "POITrench" decision.

To cover the sunken ship I need a third submarine, and that needs another free dock. I'll scrap the construction drone as well as the mining drone. The same point-at, click and OnClickDestroySubmarine sequence runs for each, in a loop over both drone types. I'm raising the food to 60. The 30 was sized for the old setup, and an extra submarine probably needs more, so 60 leaves room without a guess that is too tight.

The ordering is the delicate part. The submarine that exists after the 26-second wait goes to the sunken ship, which I discover through SonarDiscoverSpecificPOI alongside the other two. The trench submarine has to be sent the moment it is built, while it is still heading to its dock. From the dock it would reach the trench a few seconds sooner, and the flares it drops would burn out before the test looks at them. So after sending the ship submarine I wait with Play.Until until GetSubmarineCount(SubmarineType.Exploration) reaches 2. Then I call SetSpawnVehicle again to stop production, and the existing Send to the trench follows right away. I'm writing this reasoning into the comment, because otherwise someone will move the send back to the dock and the flare check will start failing. A simpler option would be to give the ship submarine to the trench too, or to send both from their docks. Either would change the trench timing that the flare assertion depends on, so I'd rather leave the trench path as it is.

The sunken ship event will come up long before the trench checks finish, and it simply waits in the queue. I'll handle it after the flare assertions and before clicking the trench decision. That way the trench part keeps its current order, and I can be sure the ship event was still waiting rather than resolved by chance. EventTests.Queued("POISunkenShip") gives me the tag to click. The prompt is menuControllerCrewRelations, and I assert promptHeaderText and promptDescriptionTMP against the exact English strings. Then OnClickDecision 0 investigates, which should send that submarine home.

One edge case: the trench decision is clicked after the ship one, using the same prompt menu. The ship decision must close its prompt before the trench tag is clicked, so I keep a "wait 0.5" after it, the same as elsewhere. Another is finding the ship by type with First rather than Single. Discovery could perhaps place more than one sunken ship, and any of them is fine for this test. The trench and habitat lookups keep Single.

The test pins down several things. The ship's event is queued once the submarine arrives. Its header and description read in English, word for word. Investigating resolves it without disturbing the trench flares or the trench decision that follows. If the research total read after the trench decision should also reflect the ship investigation, that still needs a look, since the total is read after the ship decision has already been taken.